Every message class carries its own copy of the snake_case naming setting, even though the base message type already declares it. That repetition is noise, and it invites mistakes: a message added later could leave the setting out or change it, and its fields would go over the pipe in the wrong case. The manager would then quietly fail to read them. The naming rule should live in one place, so every message follows it and the on-wire field names of all existing messages stay exactly as they are today.

MessageBase carries a JsonObject attribute with SnakeCaseNamingStrategy. Most of the concrete messages repeat that same attribute: PluginRegisterMessage, PluginUnregisterMessage, PluginDeactivateMessage, CrownEventMessage, ToolChangeMessage, DPIEventMessage, NotificationEventMessage and TaskStatusEventMessage. ProcessMessage reads the id first and then parses the whole text again as the type that id names. So each concrete type's naming decides how its fields are matched, for example PluginGuid as plugin_guid and ProcessId as process_id.

I think the copies are redundant. As far as I know, Json.NET looks up the container attribute with inheritance enabled, and JsonObjectAttribute does not turn inheritance off. A subclass with no attribute of its own should therefore pick up the base's snake_case strategy. I still want to confirm this against the Json.NET version the project uses instead of taking it as given. The strategy applies to the whole contract, so inherited properties such as those on CommMessageBase are handled the same way as before. I am not adding a shared serializer setting or a contract resolver: the per-type attribute already works, and putting it once on the root is the smallest change that keeps any serializer call site behaving the same. I also extend the class comment on MessageBase so readers know the messages inherit their naming from there.

Some edge cases are worth checking. CommMessageBase sits between the messages and MessageBase, and probably derives from it, so I need to make sure it does not declare a different naming strategy that a subclass would inherit first. The lowercase duration property maps to "duration" either way. Event maps to "event". Any explicit JsonProperty names keep overriding the strategy. Some message classes in the file already had no attribute, and they are unaffected.

A test should round-trip one instance of each message type. It should assert that the serialized keys are the expected snake_case names, and that deserializing snake_case text fills the PascalCase properties. That pins down both directions that ProcessMessage relies on.